The reservation mapping code builds its booking, point-of-sale and guarantee objects from locals whose names do not describe the constructor slots they fill. In the booking, `isCancelled` feeds an alert flag and `nPeopleCount` feeds an id. In the POS mapping, `BirthDate` and `Gender` are passed where no such fields exist. In the guarantee, `Type` carries the incoming PaymentTransactionTypeCode while a local named `PaymentTransactionTypeCode` stays empty. These constructors take many same-typed arguments by position, so the misleading names invite wrong-field bugs. The locals should say what they are, with no change to mapped values.

`GetPmsBookingFromHotelReservation` declares a long run of locals and passes them by position to `clsPmsBooking`. Almost all of them are fixed placeholders: `yesUnknownNoType.unknown` or `.no`, `-1`, empty strings, or `thisCompareDate`. The only values taken from the message are the create and last-modify dates (each behind its `Specified` flag), the creator and modifier ids, the status from `GetpmsReservationStatusTypeFromName(thisReservation.ResStatus)`, and the converted `ResGlobalInfo`. The trouble is that the local names describe some other model. `lastModifyTime` holds a reservation status. `createDateTime2` is the real insert date. `totalValue` is a double that lands in a credit-card-surcharge slot. Anyone reading the call has to count commas to learn what a value really means.

The constructor comment already warns that reordering or inserting an argument compiles silently but fills the wrong fields. That is exactly why the names matter: with neighbours sharing a type, the name at each position is the only cue a reviewer has. The POS and guarantee mappers have the same problem. Worst is the guarantee mapper, whose comment has to explain that the message code goes into `Type` while the argument called `PaymentTransactionTypeCode` is always empty. I want each local named after the field it fills: `alertExists`, `insertDate`, `updateDate`, `reservationStatus`, `AgentPhone`, and so on. I'll take these from the constructor signatures and check them against those signatures rather than guess.

One option the code itself suggests is switching these calls to C# named arguments, which would make position mistakes fail to compile. I'm not doing that here. It rewrites every call's shape, and the same constructors are called from other mappers. Renaming the locals keeps each call's form and order untouched, gives most of the readability, and leaves named arguments possible later. The rename must be strictly by position, so every new name goes in the slot the old one held and every initial value stays the same. The `Specified` checks, the null check on `ResGlobalInfo`, and the null-to-empty-string handling of PaymentTransactionTypeCode keep their logic and only change target names. In the guarantee method the comment has to be rewritten: the message code fills the PaymentTransactionTypeCode argument, and the `AgentPhone` argument before it is always empty.

The edge cases are the ones that already exist, and they must not shift. An absent CreateDateTime or LastModifyDateTime still leaves `thisCompareDate`. A missing `ResGlobalInfo` stays null. A null PaymentTransactionTypeCode still becomes an empty string. A missing BookingChannel or RequestorID still leaves the POS sub-objects null. Because some old and new names overlap, I need care not to shadow or swap anything. For example, `PaymentTransactionTypeCode` changes role from the empty slot to the filled one.

Other mappers need the same treatment so the code reads consistently. The ResGlobalInfo guarantee mapper uses `thisPmsPaymentId`, `thisPmsPaymentTenderId` and a code/value pair that should become travel agent, company, agent phone and payment transaction type code. The profile mapper has `tempOperaId` and a `tempBirthDate` that is really an inactive date, and its comments need correcting to match. The room stay mapper takes a parameter called `thisDiscount` that is actually a room stay. Any further callers of these constructors probably deserve a look too.

Since behaviour must not change, a test should pin the mapped output rather than the names. A reservation with CreateDateTimeSpecified false should still yield `thisCompareDate` as the insert date, and one with it true should carry the message date. ResStatus should still reach the reservation status field. A guarantee with a PaymentTransactionTypeCode should expose it as the payment transaction type code, with an empty agent phone and null travel agent and company ids. A null code should give an empty string. The same checks apply to the ResGlobalInfo guarantee path.